The intro animation view keeps two private boolean fields named flag and flagTwo. The names say nothing about their purpose, so anyone reading the per-page animation code has to trace every assignment to work out that one tracks whether a page change is in progress and the other decides whether start positions still need capturing. I want both renamed so their meaning is clear, with the doc comments and inline comments that mention them updated to match. Runtime behaviour must not change in any way, because the intro animations are tuned by hand and easy to break.

The view holds two booleans with vague names. The one called flagTwo is set to true in the page-change handling when the incoming index differs from _viewIndex, and set back to false when the reported percent is exactly 0. Every per-page animation method reads it. It decides which branch slides elements in or out, and it triggers the percent = 200 - percent mirroring after percent += 100. The one called flag starts as true. On the first CompleteAnimation call it makes the code run InitStartPositions and then clear itself, because start positions are only valid once layout has run. The doc comments already say this. The names do not.

The plan is a pure rename. The first flag becomes _isPageChanged and the second becomes _needInitStartPositions. The underscore prefix matches the other private fields I can see here, such as _viewIndex, _previousViewIndex and _screen_width. The boolean reads naturally in conditions like "if (!_isPageChanged)" and "if (_needInitStartPositions)". I considered naming the first one after its mirroring effect, something like a reversed direction. But the existing doc comment describes it as being set while a page change is detected, and the code sets it exactly at the point where index != _viewIndex. A name about the page change fits better than a name about one of its effects. I also considered replacing the init flag with a null check or a layout event. That would change behaviour and timing, so I am leaving the mechanism as it is.

The edge cases only matter so far as the rename must not disturb them. The ordering comment stays true: the percent == 0 reset runs after the page-change check, so a step that reports a new page at exactly 0 ends with the flag cleared. The conditions "(percent > 0 && !flagTwo) || (flagTwo && percent < 1)" keep their exact bounds. So do the percent <= -50, percent < -50 and TOPBAR_OPACITY_LEVEL comparisons. I must replace every occurrence consistently, including the ones inside compound conditions, so that no read is left pointing at a different field.

Comments need the same attention. The explanation of the offsetX result, the remark about which direction moves the bar and car, and the note on clearing at percent 0 all name the old identifier. I am updating them so they are not stale. The worked example stays as it is: a 400-wide screen and percent -30 gives -120, or +120 while the flag is set.

Outside this file, both fields are private, so nothing else should reference them directly. Still, I should search the project for any reflection, XAML binding or string-based reference to "flag" or "flagTwo" before I rely on that. No other file changes alongside this one, and I should confirm that none of them expect the old names.

There is no behaviour to assert, so a test should pin down equivalence. Drive the view through a sequence of (index, percent) steps covering these cases: a swipe forward, a swipe backward, a page change landing exactly on percent 0, and the very first call. Check that element positions, translations and opacities match the values from before the rename, and that InitStartPositions runs exactly once. A compile plus a manual swipe through the intro pages is the minimum check.